The Rewired wrappers for the nested `PlayerController.Element` and `PlayerController.ElementWithSource` types are not usable. `Element` refers to native field and method handles that it never declares, so the type does not build. `ElementWithSource` declares its handles but never resolves them, so reading `actionId`, setting `actionName` or constructing one passes empty handles to the runtime. Both types should work like the other nested Rewired wrappers being fixed alongside them: each should find its native class under `PlayerController` and resolve its fields and methods before first use, so mods can use player controller elements.

`Element` already has a `static Element()` constructor and members that work through native field and method handles. Those members probably reference names such as `NativeFieldInfoPtr_defaultEnabled`, `NativeFieldInfoPtr_IsActive`, `NativeMethodInfoPtr_set_enabled_Public_set_Void_Boolean_0` and `NativeMethodInfoPtr_EnabledStateChanged_Protected_Virtual_New_Void_Boolean_0`. The class has no static fields by those names, so the references cannot resolve. `ElementWithSource` has the opposite problem. Its accessors, for example the `actionName` setter, call `il2cpp_runtime_invoke` with `NativeMethodInfoPtr_set_actionName_Public_set_Void_String_0`. However, the class has no static constructor, so nothing ever assigns these handles, and the wrapper would hand the runtime a zero method pointer.

For `Element`, the fix is to declare the missing storage as `private static readonly nint`, one field per handle that the type uses. That covers the seven field handles and the nine method handles, including the oddly named ones such as `gnOWnkcviRNYlayTIhBPzakhdsNx` and `LezbkwEfHquvsmECKobqBmaEJiOCA`. The accessors use those identifiers exactly, so I keep them as they are and do not try to interpret them. Because the fields are `readonly`, only a static constructor can assign them. I still need to check that `static Element()` assigns every one of them, because any field it misses stays zero.

For `ElementWithSource`, I add a static constructor that follows the pattern the sibling types use, such as `CallbackCache` under `ControllerHelper` and `PredicateCache` under `DeviceStatus`. It first registers the class pointer in `Il2CppClassPointerStore<ElementWithSource>`, using `GetIl2CppNestedType` on `PlayerController`'s class pointer with the name "ElementWithSource". It then resolves `defaultActionId` and `Storage` with `GetIl2CppField`, and the constructor, `get_actionId` and `set_actionName` with `GetIl2CppMethod`. The class pointer has to be assigned first because every later lookup reads it back.

`DeviceStatus` resolves some of its methods with `GetIl2CppMethodByToken` and fixed token numbers. I prefer name-based lookup here because I do not want to hardcode tokens for these types that I cannot verify, and the name form matches what the other nested types now use. The tradeoff is that `GetIl2CppMethod` with an empty signature string depends on the name being unique enough. If any of these names is overloaded natively, the lookup could resolve the wrong overload, and that needs a check.

The constructor lookup passes "_ctor" as the method name. I want to confirm that this is the name the runtime reports for this class. If it is not, the constructor handle stays zero while the other handles resolve, and only object construction fails.

The new static constructor uses the short names `IL2CPP` and `Il2CppClassPointerStore`, so the file needs a `using Il2CppInterop.Runtime;` directive, as the other changed files add. The existing fully qualified calls keep working alongside it. A test should load the game, touch both nested types, and assert that no `TypeInitializationException` is thrown. It should also check that every native handle in both types is non-zero, and that reading `actionId` and setting `actionName` on a real `ElementWithSource` round-trip without a raised Il2Cpp exception.